The trace launch settings expose their column map and the "save trace to file" flag through methods with unreadable names, aRS9() and sRSC(). This file's code that writes a settings document uses them, and so do other callers. These accessors need clear, self-describing names so the document-writing code and the wizard code read correctly and are easier to maintain.

In this file the code builds an XmlProfilerDocument from the trace launch settings. It copies each column name and type out of settings.aRS9(), and it adds a TraceFile element with settings.GetTraceFileName() only when settings.sRSC() is true. The names aRS9, sRSC, eRSA and CRS4 are unclear. The same accessors are called from the wizard controller, the grid column setup, the wizard constructors and the tests. I am renaming them on TraceLaunchArgs to GetColumns, GetUseTraceFile, SetUseTraceFile and SetTraceFileName. The new names match the GetTraceFileName getter that already exists beside them.

A pure rename means every caller must change in the same step, or the build breaks. That covers this file, the presenter that copies UseTraceFile, the grid column setup, the wizard pages and the test that reads GetColumns()["duration"]. The doc comments that mention RRSB() should also say GetTemplate(). Behaviour stays the same: the TraceFile element is still written only when use-trace-file is true. The existing round-trip test should keep passing without changing what it asserts.